The combo box arrow's pressed-state colour in the theme drawing code is stored under a misspelled name, ComboxArrownPress. The misspelling is the odd one out next to its Normal, Hover and Disabled siblings, and it makes the colour harder to find. It should be spelled consistently, with no change to how anything looks.

The theme keeps four private static readonly colours for the combo box arrow: ComboxArrowNormal, ComboxArrowHover, ComboxArrownPress and ComboxArrowDisabled. The pressed one carries a stray "n". It is read in one place in this file, the nested Press() accessor that returns it. Because the field is private, the fix is to rename it and update that one reference in the same file. Press() itself keeps its name and its 30, 144, 255 value, so callers outside the file are unaffected.

The "Combox" prefix is also unusual, but every sibling field uses it. Changing it here would make this field inconsistent rather than fix anything, so I fix only the stray letter. This fits the wider naming cleanup in the skins, where locals like string_format and chk get clearer names. No behaviour changes. A build would confirm nothing else referenced the old name, and a simple test could pin that Press() still returns the same colour.